Signal filters cannot be used in the application today. Their types are never registered at startup, and nothing the host exports gives MEF-composed parts a shared place to publish or find observable filter objects. The filters should be usable as soon as the application starts, without each part wiring them up itself.

Startup runs Application.EnableVisualStyles, Geometry.Bootstrapper.Initialize and the module initializer, then builds the CompositionContainer. Compose adds a fixed set of host exports through AddExportedValue: display scaling, user settings and the GUI factory. The filter library needs a registration step before anything composes against it, and none happens. No host-level collection of SignalFilters.IObservable is exported either, so an importing part would either fail to compose or create its own private instance. I'll call SignalFilters.FilterRegistry.RegisterAll next to the other bootstrap calls, before Compose. That follows the existing Bootstrapper pattern and makes sure registrations exist when parts are created.

For the shared collection I'll export a single Core.ObservableSet typed as Core.IObservableCollection<SignalFilters.IObservable>. Importers then get the same instance instead of each creating their own. I'm choosing a set because it probably keeps out duplicate entries, but that behaviour still needs checking. I also need to confirm that importers ask for exactly that contract type and that RegisterAll is safe to call only once. A test should compose the container once and check that two imports resolve to the same collection. It should also check that filters are registered before composition.